The achievements screen does not show the progress that play has already counted toward an achievement. A player between two steps cannot see how far along they are. Each row should show the current count for its achievement type, such as matches played or goals scored.

The account keeps per-type tallies in `Account.Social.Counts`. Type 15 counts matches and type 19 counts goals. Those tallies already move as rounds are played. The achievement grid under `pGrid` has a `labelCurrentPoint` on each row, but it probably shows only something tied to the step last reached, or nothing at all. So once "First Steps" passes its first step of one match, the label stops following what `Counts` holds. I plan to fill each row's `labelCurrentPoint` from the live count for that row's type when the screen opens. I won't work it out from step thresholds, because the count is what actually tracks play.

The test starts a session with the league started well in the past. It runs until four matches are counted, then opens the screen through `menuAchievement`. It checks that "00_First Steps" shows "4", which is beyond its first step. It checks that "Goal Machine" shows whatever `counts[19]` holds, which may be anywhere toward 25. It also checks that no errors are logged. I still need to check which code binds rows to types, and make sure a type with no entry in `Counts` shows zero rather than throwing.